The PGAdmin report and export screens build their date range as text such as "03/05/2024 02:07:09 PM" before sending it to the stored procedures. On machines whose regional settings use a different date separator or different AM/PM markers, that text changes, so the procedures get dates they can't read or read wrongly. The date strings should come out the same whatever the Windows regional settings are.

In this file, two places build formatedFromDate and formatedTodate from dpGenerateFrom.Value and dpGenerateTo.Value using the custom format "MM/dd/yyyy hh:mm:ss tt". One of them sits under the cmbFormat.SelectedIndex == 2 branch. They pass no format provider, so the current culture fills in the "/" separator and the "tt" designator, as the existing comment says. A machine with "." or "-" as its date separator, or with localized or empty AM/PM strings, produces text the procedure may fail to parse or may parse as a different moment. Escaping the separators inside the pattern would fix the "/", but it does nothing for "tt". Passing CultureInfo.InvariantCulture fixes both and leaves the MM/dd/yyyy 12-hour layout unchanged, so the procedures see exactly what they see today on an en-US machine.

The same pattern appears in many other screens. These include the failed-transaction, transaction log, update log and release views, a week range using "MM/dd/yyyy", and an export using "yyyy/MM/dd". They all need the same provider, and the comments that say the output follows the current culture need rewording. A test should run with CurrentCulture set to something like de-DE or a culture with non-Latin AM/PM markers. It should assert that a 14:07:09 value on 5 March formats as "03/05/yyyy 02:07:09 PM".